When the monitor home page loads, the program card does not reflect the currently selected device. The selection is replayed before the card's view model is attached, so the card misses it. The card should show the selected device's state from the first load.

In OnPage_Loaded of the monitor home view, I register the routes and set the home route. Then I call base.OnPage_Loaded, and only after that do I give viewModel.HomeProgramViewModel the HomeProgramView's DataContext. The base load probably replays the current tree selection to the view model. At that moment HomeProgramViewModel is still null, or left over from earlier. So the program card never gets the selected item and stays empty until the user picks a device again.

The smallest fix is to reorder the method. I assign HomeProgramViewModel first, then call base.OnPage_Loaded. I prefer this to having the view model replay the selection by itself later, because the base already does the replay. It only needs the receiver to exist first. The route setup is independent of this and stays before the handover. I add a short comment so nobody swaps the order back. A test should check that after load, the program card's view model has received the selected tree item. I still need to check that nothing in the base load replaces the DataContext after this assignment.